The shared test database needs a few more service receipts seeded ahead of the existing ones, probably so other scenarios have data to work with. This renumbers the existing receipts, so tests that assert specific receipt numbers now fail even though behaviour is unchanged. The tests should expect the new numbering and still check the same amounts and totals.

The billed-services report test takes the third row, "SUPORTE TECNICO - 8 HORAS" for COOPERATIVA VALE DO IGUACU, and checks its receipt number, invoice "052", client, and billing and due dates. With the extra seeded receipts placed before it, that row's receipt is now "006" instead of "002". The invoice number, dates, amounts (960, 500, 460, 52.08%) and the 4760 total stay as they are. So the new receipts probably fall outside this report's billing and due-date window, and only the numbering moves. In the receipt screen tests, newly created receipts likewise start at 8 and 9 instead of 5 and 6.

I could rewrite the assertion to look up the receipt instead of using a literal. But these tests use literal ids throughout, and a literal catches accidental reordering of the seed, so I only update the expected value to "006". The test should still check that the rest of the tuple and the totals are unchanged. That way the new seed rows are confirmed not to leak into this report. Other tests that reference receipt ids probably need the same renumbering, and that still needs checking.